The bubble format dialog shows colours with leading zeros dropped. When the alpha is below 0x10, the text box shows fewer than eight hex digits. For example, 0x0AFF0000 appears as AFF0000. That misreads as a different colour, and the dialog's own check rejects anything shorter than eight digits. Colours should always show as full eight-digit ARGB.

Everywhere the dialog writes a colour into a text box it uses string.Format("{0:X}", ...). That covers loading the fill, stroke, font and LL stroke colours, the slider and picker updates, and the reset after the "must be 8 digit" message. {0:X} drops leading zeros, so any colour whose alpha is below 0x10 loses digits. The length check then treats our own output as invalid, and a user who edits it sees a value that no longer parses as ARGB. The fix is to use {0:X8} at every one of these sites. That is simpler than padding by hand, and it keeps all of them consistent. I also drop the comment that explains the old behaviour.

The existing slider test uses 128. That gives 0x80FFFFFF, which already has eight digits, so it can't catch this bug. I'll set the slider to 10 and assert two things: the fill text box reads "0AFFFFFF", and uFillColor is 0x0AFFFFFF.